The spectrum bar charts colour their bars with static colour fields that have meaningless names like Yiv, hiU, p0J and J0H. Worse, there are two pairs of them with identical values (red for the cursor or hovered bar, orange for tone bars), and different views use different pairs. Anyone reading the highlighting logic has to look up each field to learn what it means, and could easily change one pair and not the other. I want clear names that say what each colour is for, and one pair used everywhere. Chart behaviour and colours must stay exactly as they are.

In this view the RTA bar loop picks a fill colour for each bar in two places, once when the bar series are created and once when their values are updated. If overlapCursorRta is set and the index equals Cursor.RtaFrequencyIndex, the bar gets Yiv. Otherwise it gets Cursor.RtaColor. Bars listed in Cursor.Tones are then switched to hiU, but only if they did not already get Yiv. The shared colour declarations show that Yiv and p0J are both Colors.Red, and that hiU and J0H are both Colors.Orange. So the other views that use p0J and J0H apply the same scheme under different names.

The plan is to merge each duplicate pair into a single field with a descriptive name: cursorBarColor for red and toneBarColor for orange. I will then use those names in every view. Keeping aliases, or renaming only one pair, would leave the double bookkeeping in place. I also need to update the comments that name Yiv and hiU, such as the one on overlapCursorRta and the one on tone precedence, or they will point to fields that no longer exist.

One subtle point matters here. The tone check compares colour values (color2 != cursorBarColor), not whether the bar is the cursor bar. Today both cursor fields hold the same red, so merging them cannot change any result. In another view, a bar's Fill.Color equal to the cursor colour is also used to find the highlighted bar, and that still works for the same reason. Every reference across the views has to be renamed together, or the build breaks. A test should check that with the cursor overlapping, the bar at RtaFrequencyIndex is red even when it is a tone. Other tone bars should be orange and all remaining bars should be RtaColor, in both the create path and the update path.